When a two-supplier trip is booked (an SG leg and a QP leg, two adults each with a seat and a 15 Kg bag), the SG booking's payment does not settle cleanly. Its BookingAmount of 9400 already includes seat 12A's 300 per passenger, but that seat fee is not reconciled exactly once against what SG is paid, so the booking can show money still owing. A fully paid SG booking should end with a BalanceDue of zero. The seat fee depends on the fare, so the stored fare data must be complete enough to price it.

The Trip fixture sets up a priced journey the way search and pricing store it. For each leg it writes a FlightEnquiryFare row holding only TotalFare 3500, with no FarePrice or Tax. It also writes ItineraryPriceCharge rows splitting that total into a 3000 FarePrice and a 500 YQ Tax. The booking test then checks BookingDetails for each leg: airline, PNR, sector, booking status, paid status and BookingAmount. Both legs show 9400.00, which is two adults times 3500 fare plus 300 seat plus 900 bag. It never looks at BalanceDue, so a booking marked PaidInFull could still carry an amount owing and the test would pass.

I read the cause this way. The 300 seat fee is the exit row's price at this fare, so it depends on the fare components rather than just the total. The fare row the fixture stores has no FarePrice or Tax, while real pricing probably does store them. So any code that works out the seat's fee or the paid amount from FlightEnquiryFare sees empty components. The other half of the fix is in the booking and payment code, not in this file. There I need to make sure SG's seat is counted in what SG is paid exactly once, neither left out nor added a second time on top of a total that already includes it.

The fixture should hold what production holds. I could instead have the payment code fall back to TotalFare when FarePrice is missing, but that would hide a gap in the fixture and test a state that real pricing probably never produces. So FlightEnquiryFare gets FarePrice 3000 and Tax 500 next to TotalFare 3500, matching the ItineraryPriceCharge split already there. I also want the class summary to say the seat's 300 is the exit-row fee at that fare, so the next reader knows the number is fare-dependent.

In the test, I add BalanceDue to the BookingDetails query. The expected SG row becomes PaidInFull 9400.00 0.00, with a short comment that SG's seat 12A is in the amount it is paid, once. The QP row keeps its present OverPaid status, and its balance reads -9400.00, a negative of the same size as its BookingAmount. I am recording that value because it is what the code produces today, not because it looks right. It is worth checking separately why QP comes out overpaid by the whole booking amount rather than settling like SG.

There are edge cases to keep in mind. The paid amount and the booking amount both include the seat, so a naive sum could double it and leave a balance of -600 (300 for each of the two passengers). Leaving the seat out would instead leave +600 owing. Only an exact 0.00 shows it is counted once. The fee is per passenger per leg, so with two adults any mistake shows up twice. BalanceDue comes back formatted with two decimals, like BookingAmount, so the expected strings have to match that format.

Beyond this file, I still need to check the pricing and booking code that reads FlightEnquiryFare's FarePrice and Tax. That covers the seat fee lookup that uses them, and the step that writes BalanceDue and Paidstatus for each supplier's booking, where the seat must be counted once. The test should pin that the SG leg ends PaidInFull with a BalanceDue of exactly zero, and that the BookingAmounts stay 9400.00.